When a person-to-group membership relationship is saved before the person has been stored, the access control list handler treats the unsaved person's placeholder id as a real one. It then marks the wrong person as affected instead of refreshing everything. Unsaved ids should be handled like a missing source id.

OnSave currently takes the narrow path whenever sourceId.HasValue is true. It then compares entity types by full name to see whether the association has a Person end, and marks just that person as affected. A new entity that has not been saved yet can still carry an id, and that id is probably default(int), which is zero. A nullable holding zero passes the HasValue check, so the handler records a person id that matches no stored row. The person who really changed is never refreshed.

The fix is to require both HasValue and a value other than default(int) before narrowing. Anything else falls through to the refreshAll path, which the summary already describes for a relationship without a source id. I'll update that comment to say "saved source id". Ids from a temporary key could in theory be negative, and this check won't catch those. Whether such ids can occur here still needs a look. A test should save a membership whose source id is zero and assert that refreshAll is set. It should also check that a real, nonzero person id is still marked individually.